The process form no longer matches the current configuration and RFID tag manager APIs that the other station forms now use, so it fails to build. It should read the verbose-logging setting and create its tag manager the way those forms do. Its start-up behaviour should stay as it is.

Right now the form gets its tag manager from `RFIDTagManager.GetInstance(3)`. `SetLoggingLevel` checks `VisibilityStation.App.Configuration.VerboseLogging`. Another form changing alongside it, `frmProcess_AsRe`, reads `App.Configuration.VerboseLoggingEnabled` and constructs `New RFIDTagManager(...)` directly, so I'll follow the same pattern here. I'll pass the same argument of 3, whose meaning I still find unclear.

Moving from a `GetInstance` accessor to a constructor may mean this form now owns its own manager rather than a shared one. I still need to check whether anything depended on sharing. The logging logic must stay the same: the level starts at Info and rises to All only when verbose logging is on. I'm also adding an empty `InitLegacySwitch`, because this station has no legacy layer-2 switch to set up. Whatever is meant to call it still needs a look. A test should pin the level to All when the flag is on and Info when it is off, and confirm the form still builds its tag manager with 3.